When a popup shows a field's image, the image source URL is built by pasting the table name, column name and record ID straight into the query string. Values containing characters such as &, #, + or spaces break the URL, so the wrong record or no image is fetched. Each value should reach the export page intact.

The method builds an IMG tag whose src points at ../Shared/ExportFieldValue.aspx and appends Table, Field and Record by plain string concatenation. Nothing escapes these values. If tableName, columnName or recordID holds a reserved query character, the query string splits in the wrong place or gets cut short. Then the export page reads different parameters than the caller meant. Record IDs built from composite keys or containing spaces are the likely triggers.

I'll wrap each of the three values in HttpUtility.UrlEncode at the point of concatenation. That keeps the fixed parts of the URL, the ampersands and the parameter names as they are. It's the smallest change and needs no new helper. The page's normal query-string parsing should decode the values back. I still need to check that ExportFieldValue.aspx reads them through Request.QueryString and doesn't decode a second time. The file may need a System.Web using if one isn't already there. A test should pass a record ID containing & and a space and check that the src carries the encoded form, so the export page gets the original value.